The tooltip provider class for the parameter name column is called ToolTipProvider2, which says nothing about what it does. It shows the parameter code and the safety flag, so it should have a descriptive name that makes its purpose clear to anyone reading the tree setup.

In the tree column setup, mNodeTextBoxName gets its ToolTipProvider from a private nested class named ToolTipProvider2. That class implements IToolTipProvider, and GetToolTip(TreeNodeAdv) builds the text for the name column. The comment beside the assignment says this tooltip shows the parameter code and the safety flag. The "2" suffix hints that other providers exist, but it gives no clue which one this is. I rename it to ToolTipProviderCode so it says what it shows, and I leave GetToolTip alone so behaviour stays the same.

Because the class is private and nested, the rename stays inside this file. Only the declaration and the one instantiation need to change. I still want to search the file for other uses, such as another column that uses the same provider, and for a sibling provider whose name could clash with the new one. This is a pure rename, so no new test is needed. A build plus a quick look at the name-column tooltip confirms nothing moved.